The customer list's buttons are broken. New, Edit and double-clicking a row all open the customer edit dialog, but it does not come up as a new or an edit form, because the list hands it a mode it does not recognise. Deleting a customer also looks the record up by its identification instead of its customer code. So the check for linked account movements, the delete itself and the removal from the in-memory code list can all miss the customer. The list should open the dialog in the right mode and delete the customer the user picked.

Today frmCustomer tells frmCustomer_edit what to do through the public field mOperation. It sets the field just before showing the dialog modally and clears it to "" once the dialog closes. The double-click handler and the edit button set "EDIT", and the new button sets "NEW". frmCustomer_edit reads "c" for a new customer and "u" for an edit. With the words the list sends now, the dialog matches neither mode. The fix is to send "c" and "u" from the three call sites and update the field's summary so it names the codes the dialog reads.

I could instead teach frmCustomer_edit to accept "NEW" and "EDIT". But the dialog is the side that defines the protocol, and other callers probably already pass the single-letter codes. Changing the one sender is the smaller and more local fix. I will keep the pattern of setting mOperation, calling ShowDialog, then clearing the field, so the field still holds a value only while the dialog is open.

The delete handler has the same kind of mismatch. It reads the key from the grid cell "identification". It then uses that value in three lookups. The first is the referential check, which runs select c.id from move_accounts c where c.customer_id = ?, so it compares a customer_id column against an identification value. The second is the SELECT the command builder turns into the DELETE, which filters customers on identification. The third is the Select on CodeTableLoader.Codes that removes the row from memory, which also filters on identification. frmCustomer_edit keys customers, and the grid rows, by customer_id. So I will read the "customer_id" cell and use that column in the customers query and in the Codes filter. I will also reword the comment about a null key so it talks about the code rather than the identification.

Some behaviour stays as it is. A null key is still sent as "" to both queries, through If(keyValue, ""). Single quotes are still doubled for the DataTable Select filter, so a code like a'b still becomes 'a''b'. AcceptChanges still removes the row outright rather than leaving it marked Deleted. The message for the case the early check guards against, and the Catch around the whole block, stay as they are. The UsageTelemetry entry now records the customer code, which is what the key holds from now on.

A test should drive the list's own buttons. New and Edit, and a double-click, should each bring up frmCustomer_edit in creation or edit mode. That can be checked from what the dialog shows or saves, and mOperation should be back to "" afterwards. For delete, one case is a customer that a move_accounts row references through customer_id. That delete must be refused and the customer kept. The other case is an unreferenced customer, which must be gone both from the customers table and from CodeTableLoader.Codes. A code that contains a quote would also be worth one case, so the doubling in the Codes filter is exercised.